The garage tabs break when a tab has only a button and no sub-menu, such as a plain link. Setting up or closing the tabs fails on it. Also, opening a tab from code leaves the previously open tab showing. Both should work: button-only tabs are ignored, and switching tabs hides the old one.

Right now the setup loop in GarageTabs calls tabs[i].subMenu.HideTab() before it checks subMenu for null. The loop that hides every tab calls HideTab with no check at all. So any tab whose subMenu is null throws. I'll move the first call inside the existing null check, next to the _subMenuByButtonIndex registration, and guard the second call the same way. Tabs with no sub-menu still get their click listener. They just never get hidden or mapped.

ShowTab assigns _currentTab = subMenu before calling OnTabClicked. By its own comment, that is so the target counts as current and is not hidden. But it also replaces the real open tab, so OnTabClicked probably never hides it. I'll drop that assignment and let OnTabClicked do the switch the way a real click does. The test puts a button-only tab at index 1 so the later indices shift. It then opens Horn by click, calls ShowTab for Strobe, and checks that CurrentTab is Strobe, that Horn is inactive, and that Back hides Strobe.